"Create G-code for job" always writes its output under a hard-coded c:\PrintHistory folder. That path fails or misplaces the file on systems without a C: drive or with a different layout. The job file should go into the application's own PrintHistory folder, alongside its other data.

Right now CreateGcodeJobFile builds its target as the literal "c:\\PrintHistory\\CurrentZalnotraJobGcodeJobFile.Gcode". It checks for that folder and creates it if it is missing. Both branches, whole job and OnlyObject, write to this one fixed file and overwrite the last job. On a non-Windows host, or in tests that run with an empty home folder, the fixed drive path is the wrong place. The other generated output, such as Print and Projects, already lives under folders from Utils.Constants.

I'll add a PRINT_PATH_HISTORY entry to Constants, built with Folder("ProjectComposer", "PrintHistory"). I'll join the file name with Path.Combine rather than string concatenation with backslashes, which would break outside Windows. The existence check and the CreateDirectory call stay, but now point at the constant, so a first start still works. The file name and the overwrite behaviour stay the same.

A test should run "Create G-code for job" on a fresh setup. It should then read CurrentZalnotraJobGcodeJobFile.Gcode under InstallationPath/PrintHistory and find both the object's G1 moves and the end-of-job M30 line.